The chart control in MathCurve.Core.Charts has naming clutter. The field that holds the chart's layers is called `_layouts` even though it is a list of `Layer` objects. `AddPoints` and `AddFunction` also copy `_viewPort` into a throwaway local `p` for no reason. This makes the code harder to read. The names should say what they hold, and the redundant locals should go, with no change in behavior.

The private field `_layouts` is a `List<Layer>`, and `AddLayer` and `Update` are the only places that fill it and iterate it. The name invites confusion with `Layouts`, which is a different thing. `Layouts` is the UI container whose `Children` each layer is also added to. I want to rename the field to `_layers` so the two are clearly distinct. I'm keeping the `Layouts` container as it is, because that name probably belongs to the control's markup, and renaming it would reach outside this cleanup.

In `AddPoints` and `AddFunction`, `var p = _viewPort;` is used once and only to pass into the `PointsLayer` constructor. Passing `_viewPort` directly is equivalent. This sits alongside similar tidying elsewhere: `NotchesType1` becomes `NotchesType`, `lefti` becomes `left`, unused `Line l` assignments are dropped, and the misspelled `Cuadrant` names are fixed.

One behavior remains unchanged. `Update` still iterates the field without a null check, so it would throw if no layer was ever added. Since the work is only renaming and dropping redundant locals, existing tests should pass unchanged. A test worth keeping checks that `AddFunction` and `AddPoints` each add one layer that gets updated.